The backup/restore views have confusing local names. In the progress-message paint handler, the PaintEventArgs parameter is called `_pe`. This class uses a leading underscore for its fields, such as `_tpsRM`, `_brush` and `_guiMode`, so the parameter reads like a field. Anyone scanning the handler has to stop and check where `_pe` comes from.

The parameter should be named like an ordinary parameter, consistent with the rest of the view code. The backup, restore and USB-restore progress messages must be drawn exactly as they are now.

`MainPanel_Paint` takes `object sender, PaintEventArgs _pe`. It picks one of three resource strings. `VIEWBR_TXT_BPROGRESS` goes in the first branch. In the else branch, `VIEWBR_TXT_CPROGRESS` is used when `_guiMode` is `ModeManager.GuiModes.PrepareRestoreFromUSB`, and `VIEWBR_TXT_RPROGRESS` otherwise. Whichever string it picks, it measures with `_pe.Graphics.MeasureString` in `TpsFont.Font14b` and draws it centred on `MainPanel` with `_brush`. The drawing is correct. The only problem is the name: in this class, the underscore prefix marks instance state. `_pe` sits next to `_tpsRM`, `_brush` and `_guiMode` in the same expressions, so it looks like a stored member. It is really the per-paint argument whose `Graphics` is valid only for that call. That distinction matters when reading paint code, because keeping a `Graphics` object around past the event would be a real mistake.

I'll rename the parameter to `pe`. The obvious alternative is the general .NET habit of naming event args `e`. However, this code base names event-args parameters by type: `ActionItem_Click` in the sibling view takes `EventArgs ce`. So `pe` for `PaintEventArgs` fits the local style and keeps the diff small. The sibling view is getting the same treatment: `li` becomes `_storageDevices`, `tmpPath` becomes `pathParts`, and `strVar` becomes `devicePrefix`. This rename is part of that naming pass, not a one-off.

There is nothing semantic to worry about. A C# parameter name is not part of the delegate signature, so however the handler is attached to `MainPanel.Paint`, it keeps working. That is probably through `PaintEventHandler` in the designer code or the constructor. I still need to confirm there is no existing field or local called `pe` in this class, which would then be shadowed or clash. I should also check that nothing calls `MainPanel_Paint` with named arguments. That is unlikely for a private handler, but it is cheap to grep.

Every use of the parameter is in this method: the `MeasureString` and `DrawString` pair in each of the three branches. All six references have to change together, or the method will not compile. The arguments to those calls stay exactly as they are: strings, font, brush, and centring arithmetic on `MainPanel.Width` and `MainPanel.Height`. The surrounding `try` stays as well.

Testing should confirm that behaviour did not move. The project has to build. In each of the three modes, the panel should still show the matching progress text centred horizontally and vertically. A snapshot or manual check of the backup, restore and USB-restore progress screens before and after the rename is enough to pin this down.